Several window test classes each carry their own copy of the same setup. Each builds the main window of the Home or Maker edition with its registry key and its extern aliases. Each creates a probe in a separate application domain, with the Mono note about leaving it loaded, searches a control tree for a control of a given type, and makes temp file names. The copies are starting to drift apart, and any fix has to be made several times. The wanted outcome is that these tests share one place for this setup and behave exactly as they do today.

This test file's Run method currently picks the edition itself. For Home it sets Registration.SubKey to the Form Pilot Home 3 key and builds the Home PropertiesSettingsPresenter and AboutProgram. For Maker it sets the PDF Maker Pilot key and builds the Maker PDFMaker settings presenter with the Maker FormPilotHome.AboutProgram. It then constructs MainForm with NoDatabase and the Standard interface. That is why the file needs extern alias Home and Maker at the top. It also has its own recursive find<T> over Controls, a run<T> that creates an AppDomain called "window" and unwraps a probe, and a tempFile helper that prefixes names with "job3_".

The same blocks show up elsewhere. The job probe tests build MainForm the same way in start, create a "job" domain, and make "job_" temp folders. The spell-check and scanner tests have a homeMainForm method and wire up a DocumentPresenter on a TabDocumentControl by hand. The edition wiring in particular has to stay identical in every copy, down to the odd pairing of the Maker FormPilotHome.AboutProgram with the Maker PDFMaker settings presenter. One slip and the tests quietly run a different window. So I'm moving all of this into a shared internal static helper class, and from then on only that class needs the extern aliases.

For this file, Run will ask the helper for the main form with the edition flag and an empty command line. The helper has to set Registration.SubKey before it constructs the form, just as the code does now, because MainForm probably reads the registry while it is being built. The form is still built after the clipboard is emptied and DoEvents is called, though the registry key and the edition's presenters are now set up after that rather than before, and the form still sits in a using block. Every find<T> call becomes a call to the shared Find. The helper's version has to keep the same depth-first behaviour and return the first match, or null if there is none. The tab and thumbnail tests depend on which control they get back. Examples are the DraggingTabControl inside the document view, ThumbnailPanel and Shelf under the form, and the ListView in the dialog.

run<T> will get its probe from the shared NewProbe, with "window" kept as the domain name. The Mono explanation for leaving the domain loaded moves into that method's summary, so it stays with the code. Toolbar combo boxes that are off their strips fail on their fonts when the domain unloads, and the unload times out. NewProbe only needs T to be a MarshalByRefObject. WindowProbe is presumably remote-capable already because it is unwrapped across domains, so the constraint should hold. I'll still check that it compiles.

The temp file helper will take the prefix as a parameter, so this file passes "job3_" with ".png", ".tif" and ".xml" and gets the same names it gets now. The job tests will pass "job_" for folders. I'm not changing cleanup. Each caller still deletes its own files.

Nothing in the tests' behaviour should change, so the existing suite is the check. Every probe should pass for both editions. The tab drag, thumbnail click, shelf and display style tests should still find their controls. The Maker .xml to .pdt save test should still write into the temp folder. I also need to make sure no file still declares an extern alias it no longer uses, because that may trigger compiler warnings or errors, and that the test project includes the new shared file.